The feedback start error handling schedules its delayed attempts and retries with an inline anonymous timer callback that swallows exceptions. This is written twice, once for the initial attempt and once for each retry. Make the two timer setups share one callback. Both must keep ignoring errors so they cannot end the timer thread.

Right now two places create a System.Threading.Timer whose callback is an inline lambda: the initial scheduling, which fires ShowTime minus now plus 100 ms, and the retry path, which fires after 250 ms with Retries + 1 as state. Each lambda calls HandleFeedbackStartError(o) inside a try/catch that discards any Exception. The lambdas are identical. Keeping two copies invites drift, for example one copy losing its catch. A named callback also shows up more clearly in stack traces and makes the intent explicit.

I'll add a private instance method that takes the timer's state object and wraps HandleFeedbackStartError in the same catch-all. Both timers will pass that method group. I considered making HandleFeedbackStartError catch its own errors, but it is probably called elsewhere where errors should surface, so I'm keeping the wrapper separate. Behaviour should not change: the same state values, due times and -1 period (one-shot). A test should check that an exception thrown inside HandleFeedbackStartError on either timer path is suppressed and that retries still happen.